The wizard steps in the QUASATORWizards project need to show the same dimension icon for each dimension type role that the dialog panels use. They cannot do this today, because the icon lookup in the dialogs' base control is a protected instance method that only its subclasses can reach. The wanted outcome is that wizard steps and dialogs pick icons the same way, from one shared mapping. A second aim is that the role checks in these dialogs use the project's current role constants rather than the older DimensionRoleEnums identifiers.

Today getDimensionIconFromTypeRole in the dialogs' BaseControl is a protected instance method. It switches on a dimension type role and returns an index into ilDimensions. Account, data source, analysis, currency, organization, time, trader and frequency map to 0 through 7, and anything else falls to the default, which the doc comment says is 8. A second switch further down maps account, organization and time to 9, 10 and 11. Both switches compare against DimensionRoleEnums identifiers. Other code, such as the time check in setUpAllocMemberGraphics, already moves to Constants.DimTypeRole_*, so these switches should use the same names.

A wizard step lives in a different namespace and class hierarchy, so it cannot call a protected member of BaseControl. Copying the switch into the wizard code would give two mappings that could drift apart. Instead I make the method protected internal static. Nothing in it touches instance state, so static is safe. In the wizard step base I add a thin protected method with the same name that forwards to BaseControl. That way subclasses there call it just as dialog subclasses do. I should check that no subclass overrides or hides the old instance method, because making it static would break that.

The C# case labels have to be compile-time constants, so each Constants.DimTypeRole_* field must be a const int. Its value also needs to equal the enum value it replaces, or icons shift. I still need to check that pairing, especially DimensionRoleDataSourceId with DimTypeRole_Source and DimensionRoleOrgId with DimTypeRole_Organization. A test should pin each role to its index 0–11, confirm that an unknown role still returns 8, and confirm that the wizard forwarder returns the same values as BaseControl.